The landlord form declares its own removal trackers (reminders, contact reminders, notes, files, calls, criteria, residences, employment, loan packets) and its own unit of work, even though the form already gets these members from elsewhere. The duplicates should go, so the form builds and items removed on a landlord form are reliably queued for delete on save. Each open window must still keep its own trackers and unit of work.

Today frmLandlord declares nine WithEvents EntityCollection trackers and a UnitOfWork2 as fields initialised with New. The doc comments say each window gets its own empty set before the constructor body runs and SetTrackers is called. SetTrackers and the save path still refer to these names, so they have to exist. My reading is that the same members are probably already declared in the base frmDetail or in another part of this partial class, and I need to confirm which. If they are in another partial part, VB rejects the second declaration outright. If they are in frmDetail, the local fields shadow the inherited ones. Then SetTrackers would wire the collections to the form's own trackers while shared save code reads the base ones, and removed entities would never be deleted.

I'll drop the local declarations rather than the shared ones, because sibling forms such as frmContractor use the same tracker names and probably rely on one common definition. Before I do, I need to check three things: that the surviving declarations are instance fields created with New, so windows still don't share trackers; that they are WithEvents and reachable from this class, so any Handles clauses on them still resolve; and that a uow still exists per form. A test should remove a note or file on a landlord form, save, and confirm the row is deleted. It should also open two landlord windows and check that removals in one are not saved from the other.